When the 94x filing status lookup fails partway, or no status is available, the status panel can stay on screen showing a half-filled or stale set of labels beside the fallback message telling the user to check their confirmation emails or contact support. Only the fallback message should show in those cases, so users never see partial or misleading status details.

The status method fills labWhat, labStatus, labEFileID and other labels from displayInfo. The existing comment says every key must be present, so a missing key throws KeyNotFoundException partway through. The catch then logs the error and replaces labWhat with the "refer to your confirmation emails" text, but it leaves panel1 alone. If panel1 was already visible, the labels filled before the failure stay on screen. The else branch, which handles no status being available, also writes only the fallback text and leaves panel1 as it is. I'll set panel1.Visible = false in both places and update the comment so it describes the new behaviour.

I could instead clear each label in the catch, or fill them only after every key has been checked. Hiding the panel is simpler and covers labels that were half written. The success path still needs a look to confirm it makes panel1 visible, so a successful load after a failure still shows the panel. A test should check two cases: when displayInfo lacks a key such as "Status", panel1 is hidden and labWhat holds the fallback text; and the else branch gives the same result.